The delegate used to marshal progress-bar step updates back onto the UI thread is named OnUpdateStateCallback, but it wraps UpdateStep and has nothing to do with state. The misleading name makes the cross-thread progress code harder to follow, so it should be renamed to match the method it invokes.

While a media plan is being processed, the progress dialog's text is updated. If progressDlg.InvokeRequired is true, the code builds an OnUpdateStateCallback pointing at UpdateStep and calls progressDlg.Invoke with the line and curStep. The delegate's signature, a ProgressBar and an int step, exactly matches UpdateStep, so its name is the only mismatch. It reads as a state-change handler and could be confused with some other state-related callback. I'll rename it to UpdateStepCallback, following the usual convention of naming an Invoke delegate after its target method.

The delegate is private, so the rename stays inside this class. I'll change both the declaration and the construction site in the InvokeRequired branch. I still want to search the class for any other use of OnUpdateStateCallback before compiling. Behavior stays the same: the signature and the arguments passed to Invoke are unchanged. No new test is needed beyond confirming that it builds and that the progress bar still advances when the update comes from a worker thread.